The ICD-10 chapter controller, like several other static controllers, fills one shared static Oracle parameter list on every call. Two requests running at the same time can overwrite each other's parameters and send wrong values to the stored procedures. Each call needs its own parameters so concurrent use is reliable.

ChuongICDController keeps a static lstParam. GetList, UpdateChuongICD and DeleteQL each clear it and then refill it before calling the procedure. With two threads, one call's Clear or Add can land in the middle of another call's build, so a procedure can receive mixed or missing parameters. A lock would serialize these calls for no good reason. The simplest fix is to declare a local List<OracleParameter> named lstParam at the top of each method. That local hides the static field, so the method bodies stay as they are, and the existing Clear becomes a harmless no-op. The same pattern exists in NhomICDController, DoiTuongController, UnitsController, GiayChuyenVienController and DMDichVuKhamController, so I fix them all together.

I leave the static field in place but rewrite its comment to say it is unused and hidden. Class-level comments that warn about overlapping calls need the same update. A test should run two calls concurrently and check that each call binds only its own parameters.